The mask-date chat view still identifies incoming custom messages, and tags locally built ones, using older page-level message-type, conversation-type and event names. The rest of the IM layer now works from one shared set of custom-element and conversation types. The view should classify reveal-identity messages, JSON emoji messages and the legacy SVGA emoji encoding against that same shared set. It should also stamp random-dating messages with the shared conversation type and publish the IM login event through the shared event group. Without this, the view can drift from what senders encode and from what other IM code expects.

Today the parsing branch for custom elements compares `custom_elem_desc` against the stringified integer of `MessageType.MaskDateRevealIdentity` and `MessageType.JsonMsg`. A second emoji encoding, with an empty description, is recognised by checking the decoded `CustomCommonBean.type` against `ImMessageType.Svga`. Locally constructed messages use `ImConvType.RandomDating`. The 6026/6206/6208 error codes publish a bare `LoginImEvent`. These are local or older types. The shared IM enum in `ServiceApi.IM.bean.ImElem`, probably `CustomElemType`, is where custom element kinds now live, and that enum lacked a JSON-message entry. So I add one at the end of that enum. Then I point this view at `CustomElemType.IMCT_MASK_DATE_REVEAL_IDENTITY`, `CustomElemType.JsonMsg` and `CustomElemType.SvgaEmoji`, at `ConversationType.RandomDating`, and at `EventIM.LoginImEvent`.

I could keep the local enums and map between them. But that preserves two sources of truth for the same wire values, and the point is that sender and receiver agree. The real risk is numeric. These checks compare the integer cast of an enum member. If the shared member's value differs from the old one, messages already in history or sent by other clients stop matching and fall through. That matters most for the newly appended `JsonMsg`, whose value is set by its position. The emoji check against `SvgaEmoji` and the conversation type need the same care. I still need to confirm each value against what the sending side writes. The subscribers to the login event need a look too, to make sure they listen for the `EventIM` type. `SvgaMsgBean` also gains `svgaFaceId` and `url`, probably for `ParseSvgaEmojiMessage` to read.

A test should feed a custom element with each description, reveal-identity and JSON, plus an empty description with the SVGA type in its data. It should assert that each one lands in the right parser. It should also check the conversation type stamped on a locally built random-dating message, and that one of those login error codes raises the event subscribers actually receive.